The battle log UI code, and some related views, guards Unity object references with explicit `(bool)` casts before using them. These casts are noise. They make simple null/destroyed checks harder to read and are not the usual Unity idiom. The wanted outcome is cleaner, idiomatic checks everywhere in these components, with exactly the same runtime behaviour. Nothing in how dialogs, log items or detail panels act should change.

Right now the dialog tests `battleLogDialog`, `Tabs`, `Detail`, `previousLogItemClicked` and the `ButtonSymbol` component with `(bool)x` before touching them. The related files do the same for `Cost`, `_overlayUi`, `HudUi`, `VictorySwitch` and `StatusIcon`. These are probably all UnityEngine.Object-derived references. For those, the explicit cast and a plain `if (x)` both go through Unity's implicit bool conversion. That conversion treats a destroyed object as false, not just a C# null. So dropping the cast is purely cosmetic. I deliberately avoid rewriting these as `x != null` or `x?.` patterns. Null-conditional and null-coalescing operators bypass Unity's lifetime check and would wrongly treat destroyed objects as alive. Keeping the implicit conversion preserves the current semantics exactly.

In `startWithDefence`, the check stays a `&&` with the dialog reference first, so `initialTabIndex` is still set only when the dialog exists. The `Tabs` branch that subscribes `HandleTabChanged`, the `SetSelected` re-enabling of the previous item, and the `BattleLogPanel` switch logic are otherwise untouched. The same mechanical edit needs to go into the sibling files so the codebase stays consistent. There's no new behaviour to test. Existing checks should still pass, and a test would only need to confirm that a destroyed component is still treated as absent, for example that `SetSelected` doesn't touch a destroyed previous item.